Several scripts, including the player spawner, still wrap Instantiate results and some null/truthiness checks in explicit casts that add nothing. They clutter the code and make the checks look more delicate than they are. Remove this noise without changing how spawning or the checks behave.

In PlayerSpawner, two Instantiate calls cast their result to GameObject: one creating the director from dc, the other creating ownerPlayer from models[activeModel]. If dc and the models array are typed as GameObject, which they probably are, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. I need to confirm those declarations first. If dc were a plain Object, dropping the cast would change what var go infers, and the later code that uses go would stop compiling. The ownerPlayer assignment is safer, since its declared type is fixed. I prefer dropping the casts over switching to an explicit Instantiate<GameObject>, because the argument already pins the type.

The same cleanup belongs in CharacterStats for the health bar. HumanoidAnimationControl's (bool)animator can become a plain truthiness test, since Unity's implicit bool conversion still catches a destroyed Animator, and its comment should say so. In NetworkAgent, removing (object) from the ScoreCounters null check is only equivalent if that field is not a Unity object, so I should check its type. For tests, spawning a player and the director should still give working GameObjects, and the IK and score paths should behave as before.